When a guest equips the gun skin 海浪炮台 in the bag, logs out and a QQ account logs in, the QQ account's fishing room should fire with that account's own gun. Log-out already makes the next account's bag show its own background, but nothing does the same for the gun. The next account may still be seated with the guest's skin, or its bag may mark the guest's gun seat as in use. Each account should get its own gun after a log-out, and a test should cover this next to the existing background test.

The existing test has a guest equip 海底世界 in the bag, log out, log in with QQ, and check that the bag offers BtnEquip again. The log-out path in SdkHelper clears the log-in state, the open id and key and the arrived goods, then loads the login scene. It leaves BY_GlobalData.currentGunNum alone. The gun number therefore probably carries over into the next account's room. In GoodsNetSender, a reply that lists all goods resets the equipped background to 0 after the loop. m_iEquipGunSeatId is only ever set when a prop is marked, so with no mark the previous account's seat id stays.

My fix has two parts. Log-out sets currentGunNum to 0, so the room uses whatever gun the server seats the account with. The all-goods reply resets both the gun seat (to 0) and the background before it reads the props, so a marked prop can still set them. The background reset used to sit after the loop. I move it to the same spot because it is the same rule, and running it first cannot wipe a gun seat the loop has just set. I keep the reset limited to replies that include TYPE_ALL, because a partial list says nothing about which gun is in use.

In the test I pull the guest-equips-then-QQ-logs-in steps into a helper that takes the item and a check, so the background test and the new gun test share one setup. The helper's wait after BtnEquip has to suit both kinds of item. I'll wait for spr_haveEquip_r instead of BtnUnEquip, which may not show for a gun skin; that still needs a check in the Info panel.

The gun test opens mode 1, waits for the scene info, starts the room, and reads the first gun_barrel_ line under gunContain/Gun_0. It must equal gun_barrel_1000(Clone). That is the QQ account's plain gun, not 1001, the guest's 海浪炮台.